Tapping an empty quick slot or inventory slot can crash the use path with a null reference, because the item-use checks assume a holder is always present. Also, equipped gear should lose durability when the player takes damage. Both matter because they break inventory tests and basic play.

Today the use path reads itemHolder.Item directly in several places. One is the check that returns early for an EquipmentItem. Another is UseRecipe, which tests for a Recipe. The consumable check in the other model class does the same with itemHolder.Item.Usable. When the selected slot is empty, itemHolder is null, and each of these throws. I'll switch them to null-conditional access so a missing holder simply falls through: not equipment, not a recipe, not consumable. For the consumable check I also guard that Item is non-null before reading Usable.

Separately, taking damage lowers Health by the resistance-scaled amount but never touches the gear. Right after the health change I'll call EquipmentPanel.ChangeDurability so the panel updates durability on each hit. I still need to look at what that method does when nothing is equipped.

Tests should pin down three things. Using or choosing an empty quick slot must not throw. Drag, merge and swap between slots must still work. Durability must drop after damage.